The production programming report title shows the wrong month label when the month arrives without a leading zero. "3" looks up a different language key than "03", so the raw key is printed instead of the month name. The title should show the same month name either way.

Right now the title builder in ST_ReportProgrammazioneProduzione joins "mese" with Mese exactly as it was passed. So "3" looks up "mese3" and "03" looks up "mese03". When the key is missing from Language, the code prints the key itself, and the report title then shows "mese3" instead of a month name. The language table probably stores two-digit keys, but I should check that before relying on it. Either way, whether the lookup works currently depends on how the caller formats the month.

I'll zero-pad Mese to two characters with PadLeft(2, "0") wherever the key is built. That covers the ContainsKey check, the lookup, and the fallback text, so all three use the same key. This is simpler than hunting down every caller to normalise its input. Values that already have two digits stay the same. PadLeft will throw if Mese is Nothing, so I need to see whether any caller can pass that. I'll update the comment to say the key is now padded. A test should check that "3" and "03" give the same title, and that a missing month falls back to the padded key.